In tower defense, if the player opens the stop menu and chooses to resume before pressing Start, the bomb button comes back usable even though the wave hasn't begun. It should stay locked until Start is pressed, matching how it looked before the stop.

When the stop menu closes, TDUIManager turns btnStop back on. It then decides btnBomb's state from two things only. It enables the bomb if the bomb item tutorial is running, or if UserData.bombNum is above zero. It never checks whether the round has actually started. So a player with bombs can press stop and then restart from the pre-start screen, and the bomb becomes ready early. I'll check tdManager.charaManager.isStart first and force btnBomb off while it is false. The tutorial and bomb-count branches stay as they are and only apply after the start. Putting the guard at the top keeps the tutorial's "enable early" behaviour from overriding the pre-start lock.

In the existing test, after loading with two bombs and confirming btnBomb isn't ready, I'll tap btnStop. I'll wait for UIManager to unlock, tap btnRestart, and wait for btnStart to be ready. Then I'll assert btnBomb is still not ready. After that, Start should continue to enable the bomb as before.